The host's screen builders repeat themselves. The campaign and secret pickers each build the same chapter strip, arrows, back buttons and 20-button stage panel from their own copy of the code, and the two copies have already drifted apart: secret chapters are named "bonus1"… while campaign ones are "chapter1"…, so tests need to know which picker they are on. Back/Next arrow pairs, the main camera and the web demo's textures are also wired by hand in several places. I want both pickers built the same way with the same object names, and everything else left as it is.

Right now CampaignSelector and SecretSelector each do the same setup. They zero objLevelSelect, reparent objLevelButtons under it, lay out one 768-wide page per chapter with a Tap sending OnLevelSelect and the chapter number, and add OnPrevLevel, OnNextLevel and OnBackToMainMenu. They then put a stagePanel 1024 below the screen with twenty StageButtons in a 4-wide grid and an OnBackToChapter button. Only a few things differ: the sprite prefix ("stage-select-" or "secret-"), the chapter count (8 or 7), and the extras each screen hangs on top, such as flags for the campaign and title children, OnFreeGames and lblStarsCollected for the secret picker. The secret copy also names its chapter objects "bonus" + n. That is the real drift, and it is why a test can't look up a chapter the same way on both screens.

I'll move the common part into one builder. It takes the root, the level-select and level-buttons objects, the chapter array to fill, the sprite prefix and the stage array, and it returns the panel so each screen can still hang its own objects under it. The callers keep sizing the arrays (8/20 and 7/20), so the builder gets its counts from array lengths and needs no extra parameters. Chapter objects will always be named "chapter" + n, which renames the secret ones. I could have made the name prefix a parameter to keep "bonus", but the point is that both pickers look alike, and the secret screen's own test lookups change with it: the offer test moves from Find("bonus1") to the chapter1 name through a shared SpriteOf. The secret extras move after the shared call. The title sprites still parent to btnLevels[i], which is filled by then, so they end up where they were. OnFreeGames now gets created after the stage panel, not before it. That only changes creation order, not position or parent. The campaign flags still go under objLevelSelect at the same spot.

The arrow pairs on FreePlay, Random and Duel are all "On" + value + "Back" at x 150 and "…Next" at x 618. A small helper taking the value name and y covers all six pairs without changing any message name. Level and Stage on FreePlay, Horizontal, Vertical and Pair on Random, and Difficulty on Duel all keep their current y.

The camera helper only takes a name parameter for Credits' sake, and Credits doesn't even use it; it builds "Main Camera" by hand because it needs the Camera back for viewport.sourceCamera. Having the helper return the Camera lets Credits use it too. For CreditsCamera I'd like to add only the Viewport. I still need to check that Viewport supplies or requires the Camera it works with, because today the code adds a Camera to that object explicitly. If it doesn't, I keep that AddComponent. Test2's textures are filled by reflecting over every field, but there are only MeltatorTexture, WWWTexture and BusyTexture, so I'll assign them directly with the same names. After that, System and System.Collections.Generic look unused here. System.Reflection needs a check for other uses in this file before I touch it.

Alongside this, the test files carry their own copies of the localized-text helper, the sprite-name lookup and a star check. Those belong in TestHost as Text, SpriteOf and a Stars count per stage button, which both pickers' tests can then share.

Tests should pin down that the secret picker's chapters answer to "chapter" + n, including the secret chapter sprite after unlocking, and that OnLevelSelect, the star counts on stage1/2/3/20 and lblStarsCollected behave as before. Every main-menu button should still reach its screen, and the arrow messages on the three pickers should still be wired.